The message-box window code in OkMsgBoxWnd is hard to read because its local variables have meaningless or misleading names. A label reused for both the message and the title is called numLabel. The localized strings are temString and temString2, and the shade transform is just t. Sibling windows such as OkCancelMsgBoxWnd and several other UI classes use the same names. I want these locals renamed to describe what they hold, with no change in behaviour. Clear names make the localization fallbacks easier to follow and keep future edits to these windows from going wrong.

In OnOpen, OkMsgBoxWnd looks up the "Label" child and stores it in numLabel. It fetches the localized message from "TipsLocal" into temString and shows textId itself when the lookup returns "no string". It then points the same numLabel variable at "LabelTitle" and sets it to titleText, or to TipsLocal "87" when titleText is empty. The OK button text comes from temString2, with okTextId as the fallback when that string is empty. For modal windows it finds "Shade" into t, activates it and stretches it over the UI camera. Nothing here holds a number. "temString" says nothing about its contents, and a one-letter t makes the null check harder to scan.

The fix is a pure rename. The reused label variable becomes label, since it covers both the message label and the title label. temString becomes messageText, temString2 becomes okText, and t becomes shade. I considered giving the title label its own variable instead of reassigning. That would be a small structural change, though, and this pass is meant to be names only. Keeping a single reassigned label keeps the change easy to review. I leave both fallback checks exactly as they are: the message checks for "no string" and the OK text checks IsNullOrEmpty. That mismatch is existing behaviour, and a rename should not quietly change it.

OkCancelMsgBoxWnd has the same structure, plus a temString3 for the cancel text. It should get matching names so the two windows read the same, and cancelText fits the pattern. The same kind of cleanup applies to OperationTipsWnd, NameCardControl and RepeatedlyRechargeComponent. In RepeatedlyRechargeComponent I can also drop the redundant (UILabel) casts on GetComponent<UILabel>(). Other places with these names probably exist and still need a look.

Nothing observable should change, so no new test logic is needed. If there is a check, it should confirm three things for each of the message label, title label and OK button label. A missing TipsLocal id still shows the raw id, an empty titleText still shows TipsLocal "87", and an empty OK lookup still shows okTextId. The modal shade should still be activated and stretched.